The mail-sending page still looks up its validation tips (empty title, empty message) through the old localization accessor. Other pages are moving to the current lookup method. This page should use that same method so it builds with the rest of the project and keeps showing the right localized tips.

When the mail title or body fails CheckInputString, UISendMailPage fetches a tip string from RenteZo<LocManager> by calling GetValue with LocKey.KEY_MAIL_INSERT_MESSAGE_TITLE_NOT_NULL or KEY_MAIL_INSERT_MESSAGE_MESSAGE_NOT_NULL. The pages around it, such as the settings page and the Game5 and Game13 screens, now call GetText with LocKey for the same kind of lookup. That suggests the accessor has been renamed, or its use standardized, across the project. This page needs to follow, or it stays out of step and probably won't compile once GetValue is gone.

The fix is just the method name. The keys, the tip == null check and the order of the title and content checks stay as they are. I'd prefer this to keeping a GetValue wrapper, because the other callers are being moved too. A quick test is to leave the title or the body empty and confirm the correct localized tip appears. I also still need to check that no other GetValue callers are left anywhere in the project.